The skills library that the Settings skills page builds on has reshaped its skill status and skill source vocabulary. The "needs review" state has a new name, the user's own skill folder is named differently, and the separate "collision" and "unusable" states are folded into a single "can't be used" state. The skills page still refers to the old names, so the app no longer builds. The page needs to follow the library again without any visible change: the same labels, notices, button visibility, read-only rules and approval flow as today.

The skills page in SkillsControl reads two enums from the skills store: SkillStatus, to choose a label, a brush and a notice, and SkillSource, to decide what the user may edit or remove. Today it matches on SkillStatus.ToReview for the "Review to turn on" label and the "added outside Dalrenor" warning. It excludes SkillStatus.Collision and SkillStatus.Unusable from the on/off buttons, and it tests SkillSource.UserRoot in four places: the editable flag in ShowDetail, the visibility of RemoveButton, the approval branch in the turn-on handler, and the taken-name set in New_Click.

The library now uses SkillStatus.New in place of ToReview, SkillSource.User in place of UserRoot, and a single SkillStatus.Invalid where Collision and Unusable used to be. Those old names no longer exist, so this file fails to compile. Other screens are being updated the same way for their own renamed enums, such as the agent panel's message roles and block kinds and the settings page's hosted-choice and update enums. This is a naming pass across the UI, not a behaviour change.

Most of the work is a one-for-one rename. ToReview becomes New in both the label switch and the ShowNotice switch, and UserRoot becomes User in all four places. The only real decision is the "managed" condition that gates TurnOnButton and TurnOffButton. I could keep a pattern over several statuses, but with the two failure states now one value the plain check "Status is not SkillStatus.Invalid" says exactly what is meant: a skill that cannot be used shows neither button. I also update the comment beside it so it names New, Changed and Overridden as the states that show Turn on, and Invalid as the one that shows neither.

The label switch has no explicit Invalid arm. It ends with a discard case that yields "Can't be used" with the error brush, so an Invalid skill should still get that label without any change to the switch. I should check whether the library added any other status besides these. A new value would also fall into that discard case and be shown as "Can't be used", which might be wrong. The ShowNotice switch probably has a case for each failure reason, so I need to look at whether it matched on Collision or Unusable further down. If it did, those arms must become Invalid, or merge into one, with wording that still makes sense for both causes.

The approval path keeps its meaning. A user skill that is not yet approved goes through Approve, which checks the digest against the text on screen; built-in and already approved skills are simply switched on. The editable flag, RemoveButton and New_Click's check of names already in use among the user's skills all keep treating the user's own folder as the only writable source.

A test should pin down the mapping from status to label and brush for each enum value, including that Invalid produces "Can't be used". It should also check button visibility: New, Changed, Overridden and Off show Turn on, On shows Turn off, Invalid shows neither, and none show while edits are pending. Finally it should check that only User-source skills are editable and removable, and that New_Click skips names already taken by User-source skills.